Renaming a clan charges gold even when the server rejects the new name, for example because another clan already has it. Today the player loses the gold, sees no error, and the rename panel closes as if nothing went wrong. A rejected rename should cost no gold, should show the usual "name taken" error, and should leave the panel open so the player can try again. If the gold cannot be spent, the clan should keep its old tag and name.

Right now the rename flow in ClanController spends the gold first with SpendGoldWithSession and only then runs UpdateClanDetailsCoroutine. That coroutine reports nothing back. It ends silently on a transport failure and only touches the header text on a "success" reply. The caller then hides the panel no matter what happened. So a taken name still costs gold and the player gets no feedback. I want to swap the order. UpdateClanDetailsCoroutine gets an optional completion callback that carries the ok flag and the server message, and it calls it on both the failure path and the response path. The rename step first updates the details and, if that is rejected, shows TranslateCreateClanError for the message, re-enables the button and stops, without spending any gold. Only after the rename succeeds does it spend the gold. If spending fails, it calls the update coroutine again with the tag and name taken from the header texts before the attempt, so the rename is undone. Keeping the callback optional leaves other callers as they are.

For tests, the existing rename test should also wait until the create panel is closed, because the panel now hides after payment rather than right after the update. A new test should try to rename to another clan's name and check three things: the Russian "already exists" error text appears, the panel stays open, and gold is unchanged. It should then set gold below the cost and try a fresh name, checking that the name is reverted and the gold is untouched.